The job tests no longer fit the test scene now that its platform order and booster chance have changed. The platform-behaviour job and the stage-bar job should still check real game behaviour, without relying on the old layout or on one exact total score.

EachPlatformTypeMovesTheBallItsOwnWay launches with 2 and stage 5, taps, and collects a speed per platform type until all are seen. The scene fixture now puts gatter at index 2 and boost at index 4 of landPrefab, and drops the plain land's boosterEnablePercent from 30 to 10. That changes which kinds a course draws and how often boosts fire, so the old launch may not meet every kind. I move it to 1 and stage 3. The first launch argument is probably a seed. I still need to confirm that this course reaches every kind the loop waits for, or Until will wait in vain.

The stage-bar job ends by asserting nowScore equals 3528. That total mixes course layout, booster rolls and perfect combos, so any fixture tweak moves it. Writing in a new number would just break again. I assert UI.sceneStatus equals 1 instead, the same end state the new rule tests check after a miss. The exact scoring rules belong in those rule tests. The job keeps pinning the stage-bar sprites and the non-kinematic body.